The generated Dispose methods pass each owned field to CompilationHelper.ShieldedDisposeForManagedFields through an explicit (object) cast. Other calls, such as the InterfaceRef fields, already pass the field directly. The result is two styles for the same operation and extra noise in code that people read often. Every such call should pass the field as it is. Disposal order, the per-call shielding and which fields get released must all stay the same.

In this Dispose method, eleven fields are each cast to object before being handed to the shielded dispose helper. They run from SerialUnit6 down to SerialUnit1, then AssignUnit, FilterUnit and the three dampers. The same pattern repeats across several other classes: GUI wrappers with Cache, Hoverable and LocalStyle, the Dir sources inside the tuple-producing lambdas, and the long list of node fields. Right next to one of those casts, InterfaceRef8 and its siblings are passed with no cast. The helper accepts both forms, so the cast adds nothing at the call site. It only makes the code inconsistent.

I'll drop the cast everywhere the pattern occurs, not only in this file, so the generated code reads one way. Before that, I need to check the helper's signatures. If it only takes object, the implicit conversion gives the same behaviour. If there is also a more specific or generic overload, removing the cast changes which overload is bound. That would probably be the better target, but I want to confirm it disposes the same things. If any of these fields is a value type, passing it directly may also avoid boxing, depending on that overload.

The call order stays exactly as it is. The comments about reverse declaration order and about disposing node instances before monadic values still depend on that order. Null fields still go through unchanged. A test should dispose an instance and check three things: each field is released once, the order is unchanged, and one throwing disposal does not stop the rest.